When sync processes a Delete modification, it looks for a later Update on the same object. If one exists, it discards every pending modification that shares the ObjectID, whatever its object type. This is the wrong trigger. What should cancel a pending delete is the object being inserted again after the sync. Separately, matching by id alone can throw away modifications for unrelated objects of another type that happen to share the id. The delete should be invalidated only by a later insert, and only entries of the same object type should be dropped.

Separately, the check for whether an object type is supported for sync obtains a property data builder and never disposes of it. Every call should release that builder.

In the Delete branch, the code builds a select through GetSelectQueryForObjectModifications with DatabaseUpdateActions.Update. If the reader returns a row, it adds every entry in ProcessorDBDataCollection with the same ObjectID to invalidModifications, skipping entries that are already listed. Two things are off. The action that should make a delete obsolete is a re-insert of the object after the sync, not an update, so I pass DatabaseUpdateActions.Insert instead. The filter also ignores ObjectType, and ids are probably only unique within a type. I add a comparison of ObjectType, casting each collection item to DatabaseModificationsDBData, since the collection appears to hold a base type. I still need to confirm every item really is that type, or the cast will throw. I keep the Contains guard so each entry is listed once, and I update the comments to describe insert and the id-plus-type match.

IsObjectTypeSupportedForSync currently calls TweakedPropertyDataReaderFactory.GetPropertyDataBuilder and compares the result to null, leaving the builder undisposed. Elsewhere in this file the builder is used inside a using block, so it is disposable. I wrap the call in a using statement and return the null check from inside it. A using on a null reference is fine, so unsupported types still return false.

Tests should cover several cases. A delete followed by an insert of the same id and type drops all of that object's entries, including the delete itself. Entries with the same id but a different type survive. A delete followed only by an update is no longer invalidated by that update. The support check should dispose the builder it obtains.